The shared enumerations used by the specification component-declaration and reconstitution code have been renamed, and this code still uses the old member names, so it no longer builds. Display types, reconstitution results and reconstitution options now carry new names, and cross-contaminant spec sets now appear as parameter profile grid fields. This code needs to follow the new names. Cross-contaminant declaration and reconstitution must behave exactly as before: the same quantity changes, the same rejections and the same error messages. Users should see no difference.

Two parts of this file use the shared enums. DeclareCrossContaminants asks the component declaration configuration for info fields of a given display type. It keeps those whose attributes carry the Role attribute with the ComponentCrossContaminantType description, then looks up an AuName on each one. The reconstitution code first classifies the selected component as Allowed, NotPresent or NotEnoughQuantity. It then applies the quantity changes according to that result and to the caller's ReconstitutionOption: DoNothing, AddFields or Substitute.

The shared enums now use new names. For reconstitution, Allowed becomes CanReconstitute, NotPresent becomes NoReconstitutionComponentPresent and NotEnoughQuantity becomes NotEnoughReconstitutionComponent. For the options, DoNothing becomes Undefined, AddFields becomes Add and Substitute becomes UseAvailable. Other classes are moving to the new names in the same way. The enquiry info field code now tests DisplayType.ParameterProfileGrid where it used to test ParameterSpecSetGrid. My job here is to follow the same names so the file compiles again without changing any logic.

The display type in DeclareCrossContaminants is the one place that is more than a spelling change. The lookup currently uses DisplayType.MayContainSpecSet. The grid that holds cross-contaminant spec sets is now represented by ParameterProfileGrid, so I switch the lookup to that value. The Role/ComponentCrossContaminantType attribute filter stays, so other parameter grids that happen to share the display type are still excluded. I keep the local name lMayContainSpecSets because the rest of the method reads it. I still need to confirm that the configuration actually reports these fields under ParameterProfileGrid. If it does not, the query returns nothing and no cross contaminants get declared, without any error.

For reconstitution I only rename symbols, because the meanings map one to one. CanReconstitute still adds the reconstituted quantity to the source, subtracts the quantity needed from the reconstitution component and sets the selected component to 0. NoReconstitutionComponentPresent still throws the "NotPresentToReconstitute" BusinessException unless the option is Add. When Add is given, it still credits the source and zeroes the selected component. NotEnoughReconstitutionComponent with Undefined still throws "NotEnoughIsPresentToReconstitute". With Add it still uses up the reconstitution component completely, and with UseAvailable it still keeps the combined total constant. The translation keys keep their names, so messages do not change. Undefined now takes the place that DoNothing had, so callers that never set an option still get the "not enough" rejection. I should check that the default value of the option enum is still the one meaning "no choice made".

The comments inside the Select Case use the old wording, such as "Only the AddFields option may proceed". I leave them unchanged, so they no longer match the code. The worked example with factor 4 and 50 available stays as it is, since the arithmetic does not change. I also need to search the rest of the project for remaining uses of the old names, including any callers that build a ReconstitutionOption from user input or from serialized values. If the numeric values of the enum members changed, stored or transmitted values would be read with a different meaning, so that needs a check in the enum definitions.

Tests should cover every branch. CanReconstitute should move quantities while keeping the expected total. A missing or zero-quantity reconstitution component should throw unless the option is Add, and with Add the total should grow by the quantity needed. A shortfall should throw with Undefined, zero the reconstitution component with Add, and keep the sum of source, selected and reconstitution quantities unchanged with UseAvailable. For DeclareCrossContaminants, a test should confirm that a ParameterProfileGrid field with the cross-contaminant role is found, and that one without the role is ignored.